In the archive view, the private helper that turns calculation types and methods into their readable labels is called `Name`. For a WinForms view, that name probably collides with the inherited control `Name` property, so it is easy to misread and likely draws a hiding warning. The helper should get a clearer name, and its behaviour should stay the same.

Today a static method `Name(object value)` looks the value up in the `Names` dictionary and returns the label if one is found. Otherwise it returns the value unchanged, and a null value also comes back as is. The `Format` handlers of `comboBoxCalculationType` and `comboBoxCalculationMethod` call it, and so does the `CellFormatting` handler of `dataGridView`. This view is probably a Form or UserControl, so `Name` shadows the inherited `Control.Name` property. A reader seeing `Name(e.Value)` inside the class has to stop and check which member is meant, and the compiler likely warns about hiding.

I am renaming the method to `DisplayName` and updating its three call sites. The lookup logic stays exactly as it is. A `new` modifier would only silence the warning and keep the ambiguity. The method is private, so nothing outside the class should reference it, though a project-wide search is cheap insurance. A test should pin down the mapping itself: known enum keys map to their label, unknown values pass through, and null stays null.